When waves are loaded from map data, each wave only gets a bare position copied from its spawn point. Anything else the map sets on that spawn point is lost. Waves should carry the spawn point as the map defines it, so spawns behave as authored.

Right now, for each spawn wave, the loop builds a new Vector3 from the X, Y and Z of `data_wave.SpawnPointWaves[i].SpawnPoint` and stores it in `new_wave.SpawnLocation`. Only the coordinates get through. The editor's spawn location object now also has a name, a RotationZ and an optional ParticleEffect. Probably the run-time spawn location needs those too, so the copy has to stop flattening the point to a vector. I will assign the spawn point itself to `SpawnLocation`. That only compiles if the type of `Wave.SpawnLocation` matches the type of the spawn point, so I still need to check the Wave class and the data loading. Adding separate rotation and effect fields to Wave would duplicate data that already lives on the spawn point.

The edge cases come from the editor object's own rules. A RotationZ of 0 means unset, and the spawn then faces the origin. A null ParticleEffect keeps the entity's own effect. Every wave of one spawn point will now share the same object, so nothing may change it for a single wave. A test should load a spawn point that sets a rotation and an effect and check that both reach the wave. It should also load one that sets neither and check that it still faces the origin with the default effect.